On the Stats screen's team tab, a stat module is listed even when the team has stats for it and the opponents have none. The row then has nothing on the opponents' side of the comparison. A module should appear on the team tab only when both the team's and the opponents' stats exist for it; otherwise the tab should leave it out. The tests for this screen should also use the stat module from the example seed, with numeric ids as the backend sends them, rather than invented records.

In StatsViewModel, the team tab is built by walking the stat modules. For each module it looks up the current team's entry and the opponents' entry by StatModuleId. It then decides whether to add a TeamStatsHeaderModel and the per-stat rows. The guard is meant to check both lookups, but it tests currentTeamStat's first value key twice, joined with an or. The opponents' entry is never consulted. So a module with stats for our team but none for the opponents still gets a header and rows. What those rows show on the opponent side, or whether anything further down trips over the missing entry, still needs a look.

The cause is plainly a copy-paste slip. The second operand should test opponentStat, and since each row pairs the two numbers, both must be present, so the operator should be an and. I prefer fixing the guard to patching the row construction to tolerate a null opponent. A module with only one side of a comparison is not worth showing, and the rest of the loop can keep assuming both entries exist. I keep the same IsNullOrWhiteSpace check on the first key, so a present but empty values map also counts as missing.

The existing season-stats test invents a "Batting" module with string id "101". Its sport id is derived from the team id, and its player and team stats reference "101" as a string. The backend sends ids as numbers, so this data does not exercise the real matching of StatModuleId against the module's Id. I want the tests built on the example seed's soccer module, id 30. To do that, the team's sportId is set to that module's sportId, and player_stats and team_stats are added with statModuleId 30 as a number. The expectations then become the seed's "Field Players" title, the G and A abbreviations, and the Goals and Assists names. The roster tests get the same treatment: their stat module id becomes the numeric sportId instead of a prefixed string.

Reading a record from the seed belongs on the shared server fixture, because other tests want it too. The schedule test's venue and sub-venue can come from the seed as well. The fixture walks up from the base directory to find the seed file and then picks the record by id. It adds the record to the store only if it is not already there, under a lock, so several tests sharing the fixture do not insert it twice.

Because two tests now need the same setup, I pull the common steps into one helper. It creates the coach with a season, points the team at the seed's sport, adds two players with goals and assists, and adds team stats with a caller-supplied opponentStats array. It then opens the Stats tile and waits for the players' stats before returning the session, page and view model. The callers dispose the session themselves.

The tests need to pin down two things. With opponent stats present, the players tab sorts Ben before Ana with the stat columns as expected. The team tab must show the header followed by Goals 8:6 and Assists 3:2. With an empty opponentStats array, switching to the team tab must leave Items empty while IsOnTeamStats is true. That second case is exactly what the old or-guard got wrong, since the team's own stats alone used to be enough to list the module.